The C# lines-of-code macro no longer builds against the current item-type model. It still refers to the old names for the method and class collection nodes, and it pulls in namespaces that are no longer needed. It also cannot be created without arguments the way the other macros are. I want it to compile and to be creatable with no arguments, registered as "CS_GetLinesOfCode" under Code Metrics, so that line counting still works for C# collection nodes.

The class derives from VECSharpMacroBase and has no parameterless constructor. That probably means whatever discovers and instantiates macros by default construction skips it or fails on it. The sibling macros (the T-SQL and PL/SQL GetLinesOfCode, GetOverrides, GetLinesOfCodeAtRootItems) are all getting a default constructor, and I'll follow the same pattern. Mine chains through this(...) to the existing parameterized constructor rather than going to base directly, so any setup done there still runs. It passes the id "CS_GetLinesOfCode", VEMacroType.CodeMetrics, an empty supported-item array and null parameters. An empty array looks odd, but the C# GetOverrides uses the same shape. I'm assuming support is decided elsewhere, which still needs a look.

The switch that maps a collection node to its member type uses VEItemType.CS_Methods and CS_Classes, and the model now names these CSRootMethod and CSRootClass. GetNamespaceHierarchy is moving to CSRootClass too. I'll rename the two cases but keep their targets, CS_Method and CS_Class, as they are. CS_Properties and CS_Fields keep their current names. Any other type still leaves veItemTypeId at 0, and that fallback has to stay intact.

I'll also drop the using directives for Common.DataAccess, Common.Macros and Macros.Helper, because those namespaces are being removed from the sibling files as well. A test should construct the macro with no arguments and check its id and macro type. It should also check that a CSRootMethod node maps to CS_Method, that a CSRootClass node maps to CS_Class, and that an unrelated type yields 0.